When an evaluation or survey is started in the context of a classroom (in-person) course, it is not treated as in-person. The check that should catch in-person courses or classes uses the wrong context type. In-person course contexts need to get the same handling as in-person class contexts when an evaluation starts.

In IniciarAvaliacaoPesquisa the flag ehCursoPresencialOuAulaPresencial is meant to be true for an in-person course or an in-person class. It compares contextoTipo against AvaliacaoPesquisaContextoTipo.Curso and AulaPresencial. Curso is not the in-person course type, so the flag's name and its condition disagree. Any context of type Curso probably takes the in-person path, while CursoPresencial does not. The fix is to compare against CursoPresencial, which keeps AulaPresencial as it is and matches what the variable name says. I am not adding a third type, because the name limits the flag to in-person contexts. If plain Curso needs special handling, that belongs in its own check.

The later branches that read the flag still need a look, to confirm none of them depended on Curso being included. A test should start an evaluation with CursoPresencial and check it gets the in-person handling. It should also start one with Curso and check it no longer does, using the existing Iniciar helper with the tipo parameter.